Spending gold or YB currently increases the balance instead of lowering it, because negative amounts are treated as gains. A reset character's equipment slots end up null rather than holding empty equipment, which can break code that reads them. Some callers also want to add kills, experience or gold without passing the boss flag or type. All three should just work.

Right now AddYB adds System.Math.Abs of the truncated count, and AddGold adds System.Math.Abs(count * speGold). Any deduction passed as a negative count therefore adds to the balance, even though buylog.LogADD already records the sign through count > 0. I'll drop the Abs so the signed amount is applied, keeping the (int) truncation for YB. One edge case: a negative gold count is still scaled by speGold. I need to check whether spend paths expect that multiplier, or whether they should pass an already scaled value.

The slot reset loop assigns null to every equipmentlist entry. I'll fill each slot with a new Equipment() so readers get an empty object, not null. Code that tests slots with `== null` has to be found and changed to recognise an empty Equipment. I'll also give AddKillCount a default of boss = false, and AddExp and AddGold a default of type = 0, so short calls compile. Tests should check that a negative AddGold or AddYB lowers the balance, and that a reset leaves no null slots.